When an AVR GCC project is converted to XC8, the new project does not end up with the GCC project's configurations, each built from the template's XC8 'Release' settings. For example, Debug should become Debug_XC8 and Release should become Release_XC8, each carrying the XC8 toolchain from 'Release'. Without this, the converted project has the wrong configurations or loses the XC8 settings it needs to build.

Today AddAndRemoveConfig deletes first and then creates. The delete loop goes over every name from ProjectHandle.GetConfigNames() and removes each one whenever GccObject.Configurations is non-null, with no name check at all. So 'Release' is already gone by the time createConfigurationPresentInImportedProject tries to copy it for each GCC configuration. The existing comment says deleting goes first so the added configurations are not removed again, but that order destroys the copy source.

I will swap the order so creation runs while 'Release' still exists. Then deletion must not throw away what was just created. I will add a small helper, isConvertedImportedConfig, which checks a project configuration name against ConfigHelper.GetConvertedConfigName for each GCC configuration, and the delete loop skips any match. Everything else still gets deleted, including the template's own Debug and Release, as before. The alternative would be to keep 'Release' out of the deletion, but that would leave an unwanted Release behind.

One edge case needs a check: if a converted name matched an original template name, that original would survive. With the _XC8 suffix this probably cannot happen. The comments need updating for the new order. A test should convert a project with Debug and Release and check that only Debug_XC8 and Release_XC8 remain, each with the toolchain from the template's Release.